In the platform script, a comment about finishMoveFix is worded as though only part of the code was looked at. It should say plainly that nothing else reads the flag. The reverse-animation time helper also keeps a temporary variable it doesn't need. This is a tidy-up with no change in behaviour.

The comment above the finishMoveFix check says that nothing "shown" reads the flag. That wording is relative to whatever the reader happened to see, and a comment should describe the code itself. The block only clears the flag once GameUtils.timerDone reports stopTime has passed on timerMoveFix. I am rewording it to say that nothing else reads it. Before committing that claim I still need to search the project for other readers of finishMoveFix.

getReverseAnimationTime stores the current clip time in curTime and then returns 10f minus it. Returning the expression directly is equivalent and matches the inlining I'm doing in the turret and lightning scripts. The constant 10f stays exactly as it is. Neither edit changes runtime behaviour, so no new test is needed beyond confirming that the platform's reverse animation and move-fix timing behave the same in play.